Code in the ZenlaNia namespaces needs to check a user's file system rights on a FileInfo or DirectoryInfo it already holds. Today the access check accepts only a path string, so each caller has to pass FullName by hand. Callers should be able to ask the object directly.

Today Path2.CheckAccess takes a string path. It returns false if the path is empty or names neither an existing directory nor an existing file. Otherwise it reads the access rules, or, where it cannot read them, it tries the rights instead. A new set of pass-through extensions in the ZenlaNia namespace is meant to expose it for FileSystemInfo objects, so that those files need no System.IO import. The IsBelowFolder overloads for DirectoryInfo and FileInfo already follow this pattern, but Path2 has no CheckAccess overload that takes a FileSystemInfo.

I'll add a small extension overload on FileSystemInfo that passes FullName to the string version. That way the existence and empty-path checks, and the fallback behaviour, stay in one place. It takes over the summary above it from the string version. The ZenlaNia wrapper can then call Path2.CheckAccess(fileOrFolder, identity, rights) directly. A null fileOrFolder will throw on FullName, not return false; I'll leave that alone. A test should pin down two things: a FileInfo and a DirectoryInfo give the same result as their FullName strings, and a FileInfo for a missing file gives false.